The test setup in TrasformazioneTests no longer compiles. It builds a PreparazioneAmbienteDiLavoroInput with VersioneOS.Linux, and that form no longer works with the current VersioneOS type. Update the setup so the suite builds and runs again, with the working environment prepared exactly as before.

The test's setup configures a Logger and Root, then calls AmbienteService.PreparazioneAmbienteDiLavoro. It passes a PreparazioneAmbienteDiLavoroInput built from the directory, an empty string, and VersioneOS.Linux. VersioneOS has probably changed shape, from an enum-like type with a Linux member to a class or struct that describes the running OS and is built with a parameterless constructor. So the reference to VersioneOS.Linux no longer resolves, and the whole test file fails to compile.

The smallest fix is to pass new VersioneOS() in its place. Nothing else here needs a specific OS value: the rest of the setup writes XSLT files and runs transformations. I still need to check what the default instance reports. If it detects the current platform, that is the right behaviour for the test. If it defaults to something else, I have to confirm that PreparazioneAmbienteDiLavoro does not choose Linux-only paths based on it. Once the suite builds, the existing transformation tests are the check that the environment preparation still behaves the same.